The game-level tests (title screen, Map1 start, walking, pickups and so on) need a fresh game per test inside a single process. Today, creating a second game after an earlier one hangs or carries over state. Each test should start from a clean game that plays no sound.

The Ui helper already builds test models and has a Reset, but nothing creates a game for a test. When tests simply construct a new game, the previous one is left to the finalizer. Its render targets then wait on this thread, while the new game waits for the finalizers in GameStart and Map.StartLoad, and that deadlocks. Views from the old game also stay in d6.SceneViewSet. So I add a generic NewGame<T>. It disposes d6.game if there is one, clears SceneViewSet, sets d6.noSound, calls Reset, and only then constructs T.

I set noSound because disposing a game shuts OpenAL down for the whole process, so later games can't play sound anyway. Game-specific statics, such as xgame's lists, stay the caller's job before calling NewGame. The tests should pin down that title and map tests run one after another in one process without hanging.